Several source files across the app's pages and views carry using directives for namespaces they never reference. That adds noise, triggers unused-using warnings, and creates needless dependencies. I want the unused imports cleaned out so each file lists only what it uses, with no change in behaviour.

This file imports GuiView.Libs.ViewsEx, STraffic.STrafficLibs.Models, SRuntime.Libs, IxraTec.ForAllLibs.ViewEx, TrafficDataLibs.SearchLibs, and a static import of SourceSearchAll. As far as I can tell, the body resolves nothing through them. The same kind of clutter shows up in many sibling page and view files, so I am doing one sweep across them rather than fixing files one at a time. I keep the SearchAllDataItem alias pointing at GuiView.Libs.Models, because it settles which SearchAllDataItem a simple name means. With the SearchLibs import gone, that ambiguity probably no longer exists, but the alias costs nothing.

The main risk is an extension method or a static member that was only reachable through a dropped namespace or the static SourceSearchAll import. Something like that fails only at compile time, and only on the platform targets that build the file. The real check is therefore a clean build on every target framework, with no new errors and no change in behaviour. It is not a unit test.